The energy test only checks the result of `RequireLevelEnterLogic.CheckLevelEnter`. It never checks what the player actually sees when they replay a level. Replaying with zero energy should leave the current battle untouched and not advance the map. Replaying with energy should start a fresh battle and spend exactly one energy.

Right now the test drains energy and asserts that `CheckLevelEnter` returns `LackOfEnergy` with the count at 0. It then adds one energy and asserts `Success`. The count stays at 0 after that, which only makes sense if the check itself spends the energy. That is a unit check of the gate, not of the replay flow. A bug in how the enter-battle event handler uses the gate, such as ignoring the result or spending twice, would slip through.

I want the test to drive the real path by sending `LevelEvent.s_EnterBattle` with the current config. With no energy, I run the loop for a couple of seconds, then assert that `Battle` is the same instance and that no map statuses were recorded. Clearing `m_Statuses` first makes that second check meaningful. With one energy, I send the event again, wait for `WaitForShot`, and assert that `Battle` is a new instance and energy is 0. The rename states both halves of that behaviour.